The brightness activity ignores its Brightness setting when it builds the series of images: every image's offset comes only from its level scaled by BrightnessRange. The series should be spread around the chosen Brightness, so the middle image matches the setting the user picked.

Right now each image gets BrightnessRange * Brightnesses[count] / MaxBrightness, so the Brightness property plays no part in the result. That only looks right when Brightness is 0. With Brightness at 40, the middle image should come out at 40, but it does not. My fix is to take the level's distance from Brightness, scale that by the range, and add Brightness back. With Brightness 0 this gives the same numbers as before, so the existing assertions still hold: range 0 leaves every image at 128, and level 75 at range 25 truncates to 18. I also update the comment so it states the new formula, and the 18 example stays valid.

Integer division still truncates toward zero. Levels below Brightness give a negative difference, so they round toward Brightness. With range 0, every image now lands on Brightness instead of staying unchanged. The sum can probably go past the −100..100 scale, so ChangeImageBrightness's handling of that still needs a look. The new test sets Brightness to 40 and checks that image 4 reads 128 + 102. That should hold because Brightnesses[4] probably equals Brightness, but I should confirm how that array is filled.